Message box callbacks across the project check the confirm button through many different names: Yes, YES, BTN_CLICK_YES, BC_YES, Ok, eBtnOK, and more. The legion quit and kick confirmations should use the one agreed name for the confirm button, matching every other caller, so the code builds and reads consistently.

In UILegionOperate, onOutLegionClick returns early unless the button is MessageBox.EnButtonClick.Yes. SendKick sends the kick only when the button is Yes. Other callers compare against YES, BTN_CLICK_YES, BC_YES, Ok, eBtnOK, BtnClick_Yes, BUTTON1_CLICK, LEFT_BUTTON_CLICK or EnButtonClick_OK. It is unclear that all of these can be members of one enum at once. The codebase is settling on a single confirm value, eYes, and every callback in the other files moves to it. Keeping a per-file alias would keep the drift going.

Here the change only swaps the member name. The early return in onOutLegionClick stays. SendKick still reads m_beOperater.id when the answer comes in, not when the box opened. The enum declaration itself and any remaining callers probably need a look, so that nothing still names a member that is gone. A test should check that only the confirm button triggers SendMessageQuitLegion and SendMessageLegionKick, and that any other button triggers nothing.